While a row of the server address list is in edit mode, submitting an address from the regular add box is handled as if it were the edit. That row gets overwritten, and the duplicate check skips it. An add should append a new, unique entry whatever the edit state is.

The method receives the text box being processed, but it branches only on _isInEditMode. It does not ask whether the submitted box is tbEdit. So when the user adds an address through the normal input while a row is being edited, two things go wrong. UniqueValidation is given _selectedIndex as the row to skip, which lets the add repeat the edited row's current value without triggering the duplicate error. Then hostsStore[_selectedIndex] is replaced instead of a new entry being appended. I am tying both decisions to the edit box itself by checking _isInEditMode && textBox == tbEdit. Clearing edit mode before adds would be a different fix, but it would lose the user's unfinished edit.

I need to look at the else branch and the callers to confirm they treat the non-edit box as an add. Tests should cover three cases. An add during edit mode appends and leaves the edited row unchanged. An add that repeats the edited row's value is rejected with duplicateAddressError. An edit submitted from tbEdit can still keep its own value.